Two bugs in the glossary screen. First, in the lazy-loaded word list, a stray closing border appears before the first letter header when entries are grouped by their caption's first letter. Each letter should show just its header, its elements and a closing border with the right letter. Second, tapping an element's picture puts its group on the left side. If that replaces a group that is already open there, the old group's selected element is not cleared. That stale selection should be dropped.

In the branch that groups elements by element.Caption[0], the code assigns lazyLoadLastChar = charElement before calling createAndChar. The "#" branch does not do this. It only compares lazyLoadLastChar and lets createAndChar update it. Setting the value early means createAndChar already sees the new letter. Judging by the comment being replaced, the closing border it adds then carries the new letter's name instead of closing the previous one, and a stray border appears before the first header. The fix is to drop that early assignment so every branch behaves the same and createAndChar owns the update. I still need to check that createAndChar really sets lazyLoadLastChar itself, or the comparison would never change. A test should pin the full row sequence: Line, BorderUp X, the elements, BorderDown X for each letter, ending in EmptyBlock.

In the picture click handler, the left side is set with a direct assignment to SelectedLeftGroup. That swaps the group but leaves the replaced group's selection behind. Calling activeGame.SetActiveGroup(RegionSide.Left, element.Group) goes through the path that also clears that selection, so I'll use it. The right branch still uses a plain assignment, so it's worth checking whether it has the same problem. A test should open groups, select a tile on the left, take a picture from the glossary, and confirm the left group changed and the old selection is gone.